The client builds every file and folder location from hard-coded backslash strings, so it only works where paths look like Windows CE paths. On a non-Windows runtime, or under a normal desktop install, the config file, databases, help page, feed and image folders and the launcher path come out wrong. The same goes for the registry settings key, whose leading backslash makes it an odd subkey name. We want the client to find and create its files correctly on any platform the runtime supports. It should keep the same file and folder names and the same layout under the install and data roots.

Right now the configuration setup gives these file names a leading backslash: the conf file, ReadDB, PolicyDB, StoreDB, ErrorsDB and the help HTML. The statistics path is odder still, "\\DratarelInfo.dat\\", with a trailing separator on a file name. Directory names such as the pod, summary, descriptions, DB, images and favicons folders end in a backslash. The help and default-content directories start with one. These pieces are joined straight onto _installbase, onto the ApplicationData folder for _tmpSummaryDir, and onto the Program Files special folder for _DratarelLauncherPath. On any system where backslash is not a separator, the results are single odd file names, not nested paths.

I'm switching all of these literals to forward slashes and keeping the same leading and trailing shape, so the string joining still works unchanged. Forward slash is accepted as a separator on Windows too, so this stays compatible there. The other option the code points to is Path.Combine everywhere. But these fields are used as prefixes and suffixes in many places, with the separators baked in. Reworking every join site is a much larger change than fixing the literals. While I'm here I'll drop the stray trailing separator on _StatisticsDBPath, since it names a file.

The registry key name loses its leading backslash. Registry subkey paths passed to OpenSubKey or CreateSubKey are relative and must not start with a separator. The inner backslashes stay, because registry paths always use backslash no matter the platform.

Other code has to move with this. The storage helper's folder-size recursion checks for a trailing "/" and appends "/". GetFileName must split on both '\\' and '/', because Directory results on Windows can still carry backslashes. Copy-directory joins, the startup link path, the storage-card default dir and the default feed summary paths all switch to "/". The data path fallback uses LocalApplicationData instead of an empty base. The install-folder fallback uses AppDomain.CurrentDomain.BaseDirectory instead of a hard-coded Program Files path. One edge case: basePath is still compared against "\\" there, which probably deserves a look.

A test should build the configuration with a known install base and check that each derived path is the base plus the expected relative name with single forward slashes. That covers the conf file, the statistics file (no trailing slash), the help and default-content directories, and the launcher path. It should also check that GetFileName returns the last part for inputs with mixed separators. And it should check that the settings key opens under HKEY_CURRENT_USER without a leading separator.